The analyses form cannot be built or used properly. It has no constructor that prepares its services, so the base CRUD logic has no analysis service to work with, and the furnace dropdowns on the analysis, runs and gas-analysis tabs stay empty. Also, the check on the selected record tests whether it is a lot, but then treats it as an analysis, so that check never succeeds for a real analysis. The form should open with its services ready, list furnaces in all three dropdowns, run its CRUD through analyses, and recognise the selected analysis.

Right now the method that "returns true only when the service returns a non-null result" tests whether bdsPrincipal.Current is a RalnoTia.Dominio.Entidade.Lote, and then casts it to Analise. For an analysis record the type test fails, so the method never reaches the service call. For a Lote the cast would throw and land in the catch. Either way it cannot return true. The real fix is to make the type test match the cast and check for Analise. I keep the existing null check and the cast as they are instead of rewriting it with a pattern match, so the change stays small.

The form also has no constructor. I model it on the lot form. That form creates its services from _db, assigns its main service to _servico so the base CRUD form works on lots, and fills cbForno and cbFornoAnaliseGas from _serviceForno.Selecionar(1000). Here _servico becomes the analysis service. I create the material, lot, analysis, run-analysis, slag, furnace, residue, charcoal and run-bulletin services. I fill cbForno, cbFornoCorridas and cbFornoAnaliseGas with furnaces, because GetIdByDescricao resolves those descriptions. I pass the same 1000 the lot form now uses. That sibling call moved from Selecionar() to Selecionar(1000), so the service signature probably changed, and that needs a look. If there are ever more than 1000 furnaces, the list gets cut off, which seems unlikely. Each dropdown runs its own query, and I accept that for consistency with the other form. I declare listaId, produto and Lista now for use in the rest of the form. The designer partial for frmAnalises must define the three lookups.

A test should check three things. First, with an Analise as current and a non-null service result, the method returns true. Second, with a null current or a Lote as current, it returns false. Third, after construction, _servico is the analysis service and all three furnace lookups have a data source.